The board's Nastaliq text can quietly vanish or fall back to the flat mesh text when its overlay label or mesh renderer is missing, and nothing reports it. A broken setup looks like a hidden board instead of an error. The per-frame placement should treat the label and mesh as required, so a missing one fails loudly and is caught in play and in tests.

Right now LateUpdate returns at once when `label` is null, and it sets `mesh.enabled` only `if (mesh)`. So a board whose label was never built keeps its TextMesh and shows no overlay. A board with no mesh still moves the label but has no fallback text. Either way the fault is hidden. Neither case is a state the component is meant to be in: the label is built and added to `document.rootVisualElement` during setup, and the mesh is the fallback the projection toggles against. I drop both guards so LateUpdate relies on them. I don't add a logged warning, because a warning every frame is noise and still leaves the board broken.

The risk is ordering. If the label is built in Start, it exists before the first LateUpdate, but I still need to check that the setup path always runs and that `mesh` is always assigned. Otherwise this now throws every frame. A destroyed renderer will also throw now, where the Unity bool check used to skip it. A test should put a board in view and assert that the label shows and the mesh hides. It should also assert that both flip back when the board leaves the viewport.